In the league member quicksort, the saved pivot is stored in a local called `num`, which gives no hint of what it holds. That makes the partition logic harder to follow. It should be renamed to say it is the pivot member, with sorting behavior unchanged.

QSortMember takes leagueMemberOrdered[left] as the pivot. It reads that member's winning value into `point` and keeps the index itself in `num`. The partition loop overwrites slots by moving entries between high and low. After the loop, `num` is written back into leagueMemberOrdered[low] before both halves recurse. The only job of `num` is to hold the pivot member, and the name hides that. I'm renaming it to pivotMember. I'm leaving `point`, low and high alone, and I'm not restructuring the sort, because this is a readability change only. The same kind of `num` cleanup is being done in the fee and award helpers elsewhere.

The rename touches only the declaration and the final write-back. Nothing else in the method refers to it. A test should check that the member ordering after QSortMember is the same as before. It should cover ties in winning, which the high-side scan skips when the value is `<=` point, and ranges of one or two elements.